Two things go wrong when registering DLLs. Names from the preset list are looked up relative to whatever the current directory happens to be, but the prompt tells users they belong in the program's own folder. Launched from elsewhere, the files are reported missing. Second, when Regasm fails and the registration is retried with elevation, the result of that retry is ignored. A retry that succeeds still shows the error box, and declining elevation should not break anything either. Users need presets found where they were told to put them, and the message should reflect what actually happened.

Today the preset loop calls File.Exists on the trimmed line and hands that same relative name to DLLRegistrieren. Both resolve against the process's current directory. The prompt, though, tells users to place the files next to the EXE. The two only agree when the program is started from its own folder. The registration path has a similar gap. When Regasm exits non-zero, a second process runs through cmd with the runas verb, and the code waits for it, but iRet is never updated. The error box then always reports the first exit code, even if the elevated run worked. If Process.Start throws because the user declines elevation, probably as a Win32Exception, nothing catches it. Separately, GetPathToDotNetFramework can return null for a framework version that is not installed, and Path.Combine would then throw inside the search loop.

For the preset paths, I combine each line with Application.StartupPath for both the existence check and the call. I could change the working directory instead, but that mutates process-wide state and would surprise the file dialogs and anything else relying on it. For the retry, the elevated run's ExitCode becomes iRet, so it decides the outcome. Start and WaitForExit sit in a try that swallows Win32Exception, so a declined elevation leaves the first failure in place. I also dispose both process objects and skip null framework paths in the Regasm search.

The tests need adjusting to match. The fixture runs Form1 in a fresh temp directory. That directory is now deliberately not the EXE's folder, which is exactly the situation the preset fix addresses. NetDll currently copies the test assembly into the working directory. Preset lookups now use Application.StartupPath, so it has to copy next to the EXE instead and return that full path. Those copies land outside the temp directory that Dispose deletes, so I track them in a list and delete them in Dispose. Otherwise they would linger between runs and could let a later "missing file" test pass by accident.

The retry test should pin down all three outcomes rather than only the old always-fail behaviour. A small helper writes a cmd.exe shell script into the working directory with a given body and file mode, where the retry finds it before the one on PATH. The helper also clears the recorded message boxes so each case asserts only its own output. In the first case the script logs its arguments and exits 7. Registration must then fail with the message naming 7, proving the second exit code is read. The log must still show "/k", the Regasm path, the DLL, "/tlb" and "/codebase". In the second case the script exits 0, and the result must be true with the "OK: DLL erfolgreich registriert." box.

The third case makes the script non-executable, so starting it throws much as a declined elevation would. The result must be false, and the message must carry the first run's code, 100. That shows the caught exception leaves iRet untouched. Renaming the test to say the retry decides keeps its intent clear.